A new calculation window always opens without a chosen unit system, so users have to switch units by hand every time. It should open in the unit system picked in the preferences. When none is picked, it should fall back to the first available system, which is the one the window stores its values in.

Right now NewCalculationForm creates a calcform, sets its MdiParent and shows it. It never sets UnitsPerCalc, so the preferred unit system has no effect on a new window. I read DefaultUnitMeasure from SettingsAccess.GetSettings(). If it is an empty string, I use UnitConversion.UnitSystemNames(0), the first system, because that matches how the window stores values internally. I set UnitsPerCalc before Show and call InitializeDefaultUnits after Show. That order probably matters because the controls need to exist before their unit displays can be updated. I still need to check that InitializeDefaultUnits doesn't also run from the form's own Load, which would make it run twice.

A stored name that isn't in UnitSystemNames is still an open case, and I should confirm how UnitsPerCalc handles it. The calcform event handlers are now wired through Handles clauses, and I should check they don't fire in an unwanted way while the default units are being applied. For example, OnInputChanged reaching validation and setting the dirty flag, which could leave a fresh window looking modified. Tests should cover three things: a new window takes the preferred system, an empty preference gives system zero, and a new window isn't marked dirty.